Two problems show up when syncing editor data with the 360 platform. If an account is opened that the platform does not have, the first download fails, yet a blank account row seems to stay in the local user database. Later opens then treat the account as already downloaded and never try again. Also, a field such as a creative title whose text begins with "[", for example "[官方]推广助手", does not seem to reach the platform as typed. It looks as if it is read as a JSON array. Both need fixing, and the editor tests should cover them.

The existing account test in the editor suite initialises the account for `_acc` through `BAccount.InitAccountData`, checks quota resets, and drops the database in `finally`. Nothing yet checks what happens when the platform has no such account. From the reported behaviour, the init path probably writes the account row before or regardless of the download outcome. The failed first download then leaves a stub that later reads take as valid. I still need to confirm exactly where that row is written.

For the test I use a second key on `acc + 1`, which the fake client's data should not contain. I assert that `InitAccountData` returns false and that `BAccount.GetByAccountID` then returns null, so no half-made row is left behind. That key also has to be dropped in `finally` along with the main one, otherwise a stray database could affect later runs. The report side has the same concern. Its companion test expects report creation to fail the task and write no file when the download fails, so the init code should report failure clearly rather than hide it.

The second case is in the upload path. Some fields really are structured, such as the lists content that carries `clickTitle`, so the converter probably treats any string starting with "[" as JSON to parse. That heuristic is the bug. A plain text field like a creative title has to go up verbatim. The fix should decide from the field's known type, not from the first character of the value. I still need to check how the lists `ClickTitle1` value is mapped, so that it keeps working.

In the upload test I edit the `Title` of creative 1031 through `BIdea.Edit` to "[官方]推广助手", next to the existing plan and lists edits. After the upload I read the "creative" items from `QH360Client.Default` and assert that the title for id 1031 is exactly that string. The existing `precise` and `clickTitle` assertions stay as they are, to guard against regressions in the structured fields.